Requesting permissions a second time while an earlier request is still pending leaves the first caller waiting forever. On Android 12 and later, the request can also fail when it turns Bluetooth on before the connect permission has been granted. Every waiting caller should get a result, and Bluetooth should only be enabled when that is allowed.

Right now the method replaces PermissionResultsCompletionSource with a fresh source each time a request gets past the early return. The old source is dropped whether or not it has completed, so anyone still awaiting the earlier task never resumes. I keep a reference to the previous source. If it has not completed, I chain it onto the new task: a fault passes through the inner exceptions, and any other outcome completes it with true. I use TrySet so a source that finishes some other way in the meantime does not throw. I prefer this to returning the old task, because the new request still runs and determines the outcome.

The Bluetooth step calls bluetoothAdapter.Enable() whenever the adapter exists and is off. On S and later that call needs BluetoothConnect, which may not be granted yet. I only enable when the OS is below S or CurrentActivity reports the permission as granted. Tests should cover two overlapping requests where the first awaiter completes, fault propagation, and no Enable call on S or later without the permission.